Actions passed to the shared UI invoker run right away on whatever thread calls them, and InvokeRequired always answers false. Background work, such as the product list reload that runs inside Task.Run, can therefore touch controls off the UI thread. The shared invoker needs to be attachable to the program's main window, so that calls made from other threads are marshalled onto that window's thread.

Today UiInvokerInstance is internal and holds no state. Its invoke method just calls action?.Invoke() inside a try/catch that logs exceptions without rethrowing them. InvokeRequired hardcodes false. Code that relies on UiInvokerHolder.Instance gets no thread affinity at all, so anything called from a Task.Run continuation runs on a pool thread. My plan is to give the class an optional System.ComponentModel.ISynchronizeInvoke owner, which the main Form satisfies without this assembly taking a dependency on WinForms. I'll add a static Initialize(owner) that swaps UiInvokerHolder.Instance for an owner-bound instance, and make the class public so the UI project can call it. A null owner leaves the current default in place.

When an owner is set and _owner.InvokeRequired is true, the invoke method calls _owner.Invoke(action, null). That is a synchronous marshal, so callers keep their current run-then-return ordering, and exceptions still reach the existing catch and logging. On the UI thread, or with no owner, the action still runs inline. InvokeRequired returns _owner?.InvokeRequired ?? false. Tests should pin down three things: without Initialize nothing marshals; with a fake ISynchronizeInvoke that reports InvokeRequired, the action goes through Invoke; and an exception thrown by the action is still logged, not propagated. Where the main window calls Initialize still needs a look.